The main scene, as the code sets it up, has no virtual camera. GlobalManager expects one: a camera of the project's world that is separate from the player. When the user enters the white room, where the first teleport to the project lands, nothing keeps the user's place in the project and nothing sees the cloud there. The scene should provide that camera to GlobalManager, as the real scene file does.

Right now the main scene's setup creates GlobalManager and gives it the home skybox taken from RenderSettings, and it leaves m_virtualCamera unset. GlobalManager probably reads that field when the user goes into the white room, to hold the user's place in the project and to render the cloud from there. Left empty, that path either fails or renders nothing. The scene file is meant to hold the field, so the setup code has to fill it before anything wakes, like the other serialized values it assigns.

I'll create a plain GameObject named "Virtual Camera" with a Camera component and assign it through the existing Set helper. I could have reused the main camera or a camera from the player rig, but that would defeat the purpose: this camera has to stay in the project's world while the player's cameras move to the white room. The file's header comment, which lists the scene's root objects, needs the virtual camera added too. I still need to check whether GlobalManager enables or disables this camera itself. A test should confirm that m_virtualCamera is non-null and is a camera distinct from the player rig's cameras, and that entering the white room leaves it where the user was in the project.